Releasing the nftables quarantine reports "no quarantine table" whenever the delete command fails, even when nft refused for another reason, such as lacking permission. The quarantine then silently stays in force while the user is told it is gone. The release should fail loudly in that case, and it should stay idempotent when the table truly does not exist.

Right now ReleaseAsync runs "delete table inet" with the quarantine table name and treats any nonzero exit as proof that the table was absent. That makes the call safe to make unconditionally before loading. But it also hides real failures: an nft that says "Operation not permitted" gets mapped to "no quarantine table", and the block stays active without anyone knowing. The fix is to tell absence apart from other errors. A helper, NftablesExecutor.ReportsAbsence, apparently already makes that judgment for the main executor. Reusing it seems better than writing a second stderr check here, since the two would drift apart.

So exit 0 still means lifted, an absence report still returns "no quarantine table", and anything else throws BlockExecutorException with deletion.Describe() for context. I should confirm that callers which release before loading only ever hit the absence path. A test should point the executor at a fake nft that prints a permission error and exits 1, and assert that ReleaseAsync throws. The normal release through the agent should still report the table as deleted.